The message-send view model no longer builds against the current response models and event/SDK namespaces. The device volume permission check must keep working: voice is enabled when the server reports a voice permission of 1 or -1, and stays off otherwise.

Right now the view model sets VolumeEnable by comparing response.data.voicePer to the integers 1 and -1. The response model probably carries voicePer as a string now. The neighbouring source field is already passed through Convert.ToInt32, which fits that. So the integer comparison no longer compiles. I'll compare against the string values "1" and "-1" instead of parsing the value to an int. That keeps the meaning the same. It also avoids any exception on an empty or odd value, because anything else simply leaves voice disabled.

Some types this file uses now seem to sit under the CyveNo.Event and CyveNo.Sdk namespaces, so I need those usings here. Several sibling views need a similar using. A test should check that "1" and "-1" enable volume, and that "0", null or an empty string do not.